The shared rig detail header claims to own the host's overlay and its extra detail elements, yet it only names the detail and offers the way back to the rig. The overlay and those elements belong to the host and stay there. The header should stop claiming or exposing them so that ownership is unambiguous.

Today EvlerenRigDetailControl takes an overlay and a list of owned elements in its constructor. It copies the list, substituting an empty array for null, and exposes both through public Overlay and OwnedElements properties. Its doc comment says the host's detail drawing and the listed elements stay where they are. The header itself only holds a title TextBlock, collapsed visibility and a ViewRequested event, so the stored references are just a claim of ownership that nothing in the header acts on. TryPrepareVisibleDetail passes overlay and additionalOwnedElements through, and its comment describes the header as "owning" them.

I'll give the control a parameterless constructor, drop both properties and trim the class comment. The call site in TryPrepareVisibleDetail becomes a plain new with DataContext set, and its comment should say the overlay and extra elements stay with the host. I'm not keeping the properties for compatibility, because a second holder of the same references is exactly the confusion I'm removing. Anything else that reads Overlay or OwnedElements still needs a look, and TryPrepareVisibleDetail's own parameters probably still serve other purposes. A test should pin that the header is still named SharedRigDetailHeader, starts collapsed and still raises ViewRequested.